Joining several alignments into one has no automated test, so a regression would go unnoticed. The wanted behaviour needs pinning down: after picking a primary alignment and another one, the other's segments move onto the primary, the other is erased, and a summary of what moved is printed.

The test class already builds alignments with the NewAlignment helper and feeds picks through HostIO.Feed, so the multi-join command, AliCmdUtils.JoinMulti, can be driven the same way. What is missing is a check that the join moves geometry, removes the absorbed alignment and reports counts. I will create a second alignment named "Ext" in its own transaction, give it one fixed line from (150,50) to (150,150), then feed the handles of the primary and of Ext in that order. Choosing a vertical line that probably starts where the primary ends keeps the joined result predictable.

The test should pin the output text "1 Segments, 0 Labels, 0 Points Moved To Primary", so that labels and points are counted separately even when zero. It should also check that exactly one alignment survives, that its name is still "Main", which is probably the name NewAlignment gives, and that it ends up with three entities. Its length should be 278.54 to two decimals. That figure depends on the primary's own geometry, which I still need to confirm inside NewAlignment.